The settings form accepts numeric entries that pass the currency check even when they are not whole numbers, such as decimals. These fields need integer values. A failure in the provider-switching code is also silently swallowed, leaving the user without any explanation. Invalid input should be flagged, and errors should be reported.

Today ValueIsValid on the settings form trusts CurrencyUtility.ValueIsValid alone. That probably accepts decimal or formatted amounts, so a value that cannot be parsed as an int still clears the error provider. The fields this validates appear to be stored as integers. The simplest fix is to also require int.TryParse to succeed on the same string. A value that is not a whole number then shows ErrorTextInvalidNumber through errorProvider1, just as any other bad input does. It also means that values outside the int range, or strings with a decimal separator, are now rejected. A test should check that a decimal entry sets the error and that a plain whole number clears it.

Separately, the catch in the block that clears GbProvider.Controls is empty, so the user gets no feedback when something fails there. I will capture the exception and show "Erro: " plus its message through CoreGlobalSettings.MsgBoxFrontOffice with vbOKOnly and Extender.MsgTitle. That keeps the form alive without hiding the failure.